When the control hits an error while loading, it shows the error report dialog (in the catch blocks) and disposes itself, but the method keeps running afterwards. Code after the error path should not run on a disposed control. That code touches the grid and buttons and can fail again or act on stale state.

In three catch blocks the control calls Dispose() once it has handled the failure. In two of them it first opens a draveLia error report with ShowDialog(). Nothing ends the method after Dispose(), so control falls through to whatever follows the catch. In the third case the next step sets focus to Add or Edit depending on whether the grid is empty, finding the buttons by name. Running that on a disposed control probably throws again or works on controls that are already gone, and that can hide the first error.

The simplest fix is a return right after each Dispose(). I prefer that to wrapping the later code in a flag check, because mblnIsExceptionThrown already has other uses (cmdSave_Click depends on it) and I don't want to change what it means. A test should force the load to fail and check that only one error report shows and no second exception comes out after disposal.